Tapping the menu button opens or closes the menu panel the same way every time. It should toggle: one tap brings the panel to the middle, the next slides it away to the right. Otherwise players cannot close a menu they opened.

When the press is released, the handler reads `State` from the `UpgradeBtn` on `upgrade_btn`. If the state is "Menu", it calls `goRight()` on the popup's `UIpositions`. If the state is "Regular", it calls `goMid()`. Either way it restores the sprite's material colour to full alpha. It never writes `State` back, so every tap sees the same value and repeats the same move. The panel can never toggle.

I'll make each branch set the opposite state before moving the panel. "Regular" sets "Menu" and goes mid; "Menu" sets "Regular" and goes right. I could keep a private bool in this handler instead. However, the state already lives on `UpgradeBtn`, and other code probably reads it, so flipping it there keeps one source of truth. Whether `UpgradeBtn` itself also changes `State` still needs a look, since a second writer could undo the toggle.

A null state still returns early. Any other state still leaves the dimmed alpha from `OnMouseDown`, and I'm keeping that behaviour. A test should tap twice from "Regular" and check three things: the panel goes mid and then right, the state alternates between "Menu" and "Regular", and alpha returns to 1 after each release.